FullDetail file log entries carry no time, because the timestamp line is written only for BasicDetail and OnlyTime. Callers, including the static Write2Log helper, need to be able to ask for a timestamp on each file entry whatever LogDetail they pick, so full-detail logs can be followed in time.

Today the entry builder in the logger base class adds the date, long time and milliseconds line only when LogDetail is BasicDetail or OnlyTime. The comment there says so: FullDetail entries carry no time. Changing what FullDetail means would alter every existing log and every caller's output. So I keep LogDetail as it is and add a separate protected boolean that forces the timestamp line when set. The condition becomes an OR with the existing check, so BasicDetail and OnlyTime behave as before, and the timestamp text stays the same.

The flag must come in from outside. LogFile's constructor gets a trailing optional useTimestamp parameter defaulting to false, so existing callers see no change. The static Write2Log helper passes it through. That helper also uses the wrong named arguments (logToApp, maxSize), which need to become sendLog and maxFileSize. The async helper probably wants the same option too, which still needs a look. A test should check that FullDetail with the flag set starts the entry with the timestamp line. It should also check that FullDetail without the flag still has none, and that BasicDetail with the flag gets exactly one timestamp, not two.